The type-ahead suggestion list for the employment history table misbehaves. If a user types a prefix containing regex metacharacters, such as "(", "+", "." or "*", building the word-start match either throws or matches the wrong text. Separately, when a matching suggestion is longer than the column width, trimming it can throw an out-of-range error or show the wrong slice. Suggestions should work for any typed text and be trimmed cleanly to the column width.

Right now the word-start search concatenates `AutoTypeAheadWordSeparators` with the raw `prefixText` to build a `Regex`, both for locating the separator and for the `\S*` variant that walks back to the start of the word. User input is being treated as a pattern, so an unbalanced parenthesis throws and characters like "." match too broadly. The separator part is meant as a pattern, but the prefix is literal text, so I escape only the prefix with `Regex.Escape` and leave the separators alone. Escaping the whole expression would break the separator class.

The truncation branches misuse `Substring`, whose second argument is a length, not an end index. When `position + prefixText.Length == columnLength`, the current code calls `Substring(position - columnLength, position)`, which gives a negative start whenever `position` is less than `columnLength`. Since the match ends exactly at the column edge, the leading `columnLength` characters plus a trailing ellipsis is the right result. In the near-end branch, `Substring(resultItem.Length - columnLength, resultItem.Length)` overruns the string, and passing `columnLength` as the length fixes it. Tests should cover prefixes containing metacharacters, a match ending exactly at the column edge, and a match within `columnLengthDiv2` of the end of a long item. Other generated table controls probably repeat this code and still need a look.